The "Grafici" menu in the main window has no entries, so there is no way to open a graph from it. Users need two things there. "Grafico fisso" should open the graph window for what is currently selected: a test node in the tree, the tests picked in the list under a position, or an instrument test in the file list. "Pocket" should list the test downloaded from the pocket unit, Prove\Temp\grafico.dat, and open the graph window when that entry is chosen. Without these entries the graph window cannot be reached from the menu at all.

Right now the main form builds `mainMenu1` with two top-level items, `menuGrafici` and `menuRapporto`. Each has only a text label, with no sub-items and no click handlers. "Grafici" is a dead entry. The graph window, `frmGrafico`, exists, but nothing in this form opens it from the menu. So I'm adding two sub-items under `menuGrafici` and wiring their Click events in `InitializeComponent`, declared next to the existing menu fields.

"Grafico fisso" should only act when there is something to plot. I check three cases. First, any selection in `lstFile`, which holds the instrument tests. Second, a tree node at `Level == 4`, which is a single test. Third, a node at `Level == 3`, a position, together with at least one item selected in `lstPrincipale`. If none of these holds, the click does nothing. The intent is 1 to 5 tests under a position, but I'm not counting them here. The upper limit probably has to be enforced inside `frmGrafico` when it reads the selection, and I still need to check that it does. The window is opened with `dove` set to "Associate".

"Pocket" opens `frmPocket` and adds "grafico.dat" to its `listProve` only if `Path.Combine(percorsoProve, "Temp", "grafico.dat")` exists, so a missing download just shows an empty list. I hook `ItemActivate` with an inline delegate that opens the graph with `dove` set to "Temp" and passes the pocket form along, probably so the graph window can refer back to or close it. Under Mono, a double click on the blank area of the list also raises `ItemActivate`. The handler therefore checks `SelectedItems.Count > 0` first; otherwise it would open a graph for nothing.

Both paths set up `frmGrafico` the same way: phrases, archive and test paths, `CALCOLA_PARAMETRI`, `VALUTA_GRAFICO`. They differ only in `dove` and the pocket form. I'm putting that setup in one helper, `ApriGrafico`, so the two paths can't drift apart. I'm not attaching a handler to the top-level `menuGrafici`, because a menu with sub-items is used for opening, not for acting. I open both forms with `Show(this)`, not modally, so the user can keep selecting in the main window while a graph is open. This depends on other code I still need to verify. `frmGrafico` must expose `frasi`, `percorsoArchivio`, `percorsoProve`, `dove`, `formPocket`, `CALCOLA_PARAMETRI` and `VALUTA_GRAFICO` as writable members. `frmPocket.listProve` must be accessible from here. `System.IO` must be imported. The target framework must support the three-argument `Path.Combine`.

A test should check the following. With nothing selected, "Grafico fisso" opens no window. A level-3 node with an empty `lstPrincipale` also opens nothing. A level-4 node or an `lstFile` selection opens exactly one graph. "Pocket" lists grafico.dat only when the file is present in Temp. Activating the list with no selected item opens no graph.